Several tests check whether objects moved by comparing whole Vector3 values for equality. That ties the tests to how vector equality happens to behave rather than to whether anything actually moved. The pause test, the world tests and the pickup arc check should all judge movement the same way the rest of the suite measures positions.

In the pause test I take a snapshot of the player, creature and fire positions. I then compare that snapshot as an array to a fresh one with Assert.Equal, and after resuming I use Assert.NotEqual on each Vector3. Those asserts go through the vector type's own equality, which can be exact or tolerant depending on the operator used. It also counts every component, possibly including z, which gameplay may not treat as meaningful. The world tests have the same pattern. LevelTests compares against Vector3.zero with ==.

I'll route the pause and world checks through Play.Distance, which the suite already uses for heights and spacing. While paused, each of the three objects must be at distance 0 from its snapshot. After the ResumeButton tap and 10 frames, each distance must be nonzero. Comparing the arrays directly would keep the same dependence, so I use a loop over the three indices. For the arc start in LevelTests, I check x and y against zero explicitly instead of using vector ==. The world tests for star, debris, creature and the ScreamLabel vertex get the same distance-based form. The other files that change alongside these probably need the same review.